The table-plus-caption box in the index-ranges code no longer fits the layout contracts in Dalronia.Xml.FO.Flow.Iterators. Its explicit implementations of the area interfaces (AlignmentContext and AreaBase) use member names those interfaces do not declare, so the file does not build. Nothing that depends on it can be laid out. The sibling index-range area classes have the same problem. The box should again satisfy both interfaces under their current member names, with its layout, measuring, painting and index-registration behaviour left exactly as it is. Tables with captions then format through the normal flow pipeline again.

The class is TableBox. It implements two interfaces explicitly through the local names ISplittable and Area, and refers to FormatState and AreaIterator in signatures. Explicit implementation in C# needs every name to match a member the interface declares. Right now it uses Spacing, Context, Resolve, TryLayout, ApplyAlignment, Arrange, MeasureExtent, Draw, DrawBorder, ShouldBreak, IsSplit, Position2, ResolvedFontSize, Background, Level, Label and Reset2. Those do not match the contracts the flow engine exposes, and each mismatch is a compile error.

The sibling files, such as the list-item area and the index-range marker area, show what the contracts actually are. AlignmentContext uses Edges, Properties, CreateCursor, Complete, PaintBackground, DrawCellBorder, Display, BlockProgression, IsFloating and similar names. AreaBase uses Layout, ApplySpace, FillLevels, GetLevelHeight, Adjust, IsDirty and Offset. I match each TableBox member to its slot by signature and role, not by how close the old name is. Two examples show why. Background returns an IFont, so it belongs in Font. The empty Reset2(SpaceState, bool) has the same shape as ApplySpace.

Two other approaches come to mind. One is to rename the interface members back toward the names TableBox uses. That would break every other implementer, and those are already being aligned to the current names. The other is to switch the class to implicit implementation. That would make these layout hooks public on TableBox and change its surface. So I keep explicit implementation and only correct the member names. I also give the file the same alias header the siblings use. It maps FormatState to LayoutState, AreaIterator to ContentCursor, ISplittable to AreaBase and Area to AlignmentContext, and sets up AreaKind inside the namespace. That lets the existing signatures resolve without touching every parameter type.

Method bodies stay exactly as they are. CreateCursor still returns null. Complete still delegates to LayoutHelper.RegisterIndexEntries. Adjust still returns false. GetLevelHeight still counts only level 0. RelativeOffset still returns null. IsDirty still reads isSplit, and Offset still reads blockOffset. Some pairings read oddly afterwards: a field called isSplit now backs IsDirty, and whatever Level computed now backs ChildCount. I don't reinterpret them here. The point is to restore the build without changing behaviour, and whether those semantics are right is a separate question that probably deserves its own look.

Other things need checking as part of this. Any member of either interface that TableBox does not yet provide will surface as a compile error once the names line up, and the list-item sibling, for example, also has to add IsFloating. Any TableBox member I rename must not be called elsewhere through the old name. Because the implementations are explicit, callers can only reach them through the interface, so that risk is small, but I still need to search for the old names. The alias for AreaKind has to sit inside the namespace, as it does in the siblings, so it does not clash with other usings.

For tests, the first requirement is that the project compiles with TableBox assignable to both AlignmentContext and AreaBase. After that, a test should cast a constructed box to each interface and pin down the existing behaviour. CreateCursor returns null. Adjust returns false. RelativeOffset is null. GetLevelHeight is zero for every level other than 0. Complete calls into index registration with the same force flag. IsDirty and Offset reflect isSplit and blockOffset. These checks catch a member accidentally wired to the wrong slot.